The download-to-shared-location handler keeps its resolved target path in a variable called `source`, even though the path is where the file is written. Log text and the error code already call it the destination, so the name misleads anyone reading the code. The code should name the target path for what it is, with no change in behaviour, so the handler is easier to follow and maintain.

The handler casts the request to `EntryMessage` and resolves `entryRequest.Data.Location` with `_resolver.ResolveSharedLocation`. If the result is empty, it warns "Destination path did not resolve" and returns `Errors.InvalidDestination`. Otherwise it builds a `FileInfo`, picks a temp file in the same directory (or in `Path.GetTempPath()` when there is no directory name), deletes the existing target, and moves the temp file onto it. The warnings also say "downloading to" and "download to". All of this is a destination, yet the local is named `source`. That name probably dates from a copy of an upload-style handler. I rename it to `destination` in every place it is used: the null/empty check, the `FileInfo` constructor, `File.Delete`/`File.Move`, and both `WarnFormat` calls. No other logic changes.

A related handler has the same naming problem. It holds a `FileInfo sourceInfo` built from `destination` and uses it to place the temp file, so I rename it to `destinationInfo` in the same pass, which keeps the handlers consistent. I'm not adding a shared helper or otherwise restructuring, because the aim is readability, not a refactor. Since nothing else changes, existing tests should pass untouched. At most, a test that checks the resolved path is the one deleted and replaced, and that an unresolved path yields `InvalidDestination`, would confirm the behaviour stays the same.